The wrappers that call into the native runtime, such as the Player controller-map methods, the Else command, SDL2InputSource, DamageTextSprite and MemoryObject, hand the exception slot of IL2CPP.il2cpp_runtime_invoke over by reference. The native side only ever writes that slot; it never reads it. The exception parameter should be expressed as output-only, and every wrapper must build and behave as before. A native exception must still reach the managed caller through Il2CppException.RaiseExceptionIfNecessary before any result is read. This keeps the interop contract honest and keeps the wrapper code compiling as a whole.

Every wrapper follows one shape. It declares an exception slot, set either to default(IntPtr) or to IntPtr.Zero. It builds an argument block, which is a null pointer for parameterless methods or a stackalloc'd IntPtr array for the rest. It then calls IL2CPP.il2cpp_runtime_invoke and passes the slot with ref. The next statement is Il2CppException.RaiseExceptionIfNecessary on that slot, and only after that does the code wrap the returned pointer or unbox an Int32, bool or Color.

The slot is purely an output. Nothing in the wrappers relies on the callee reading what the caller put there. The pre-assignment exists only because ref demands definite assignment. So the parameter should be out, and every call site has to say out to match. Because the calls span the Player file, Else, SDL2InputSource, DamageTextSprite, MemoryObject and more, I am updating all of them together. A partial switch would leave some call sites passing ref to a parameter that now expects out, and the build would break.

One cheaper option is to add a second overload taking out and leave the ref one in place. I am against it. It leaves two ways to do the same thing, and the ref form keeps suggesting that the native side reads the slot. A single out signature with mechanical call-site edits is clearer. I am also leaving the existing initialisations (default(IntPtr), IntPtr.Zero) where they are. They are now redundant for the compiler. But if the native routine does not write the slot on success, the slot still holds zero, and RaiseExceptionIfNecessary then does nothing. I would rather not depend on what the native code does in that case.

Several cases need care. The parameterless calls pass a null argument pointer, including get_layoutManager, get_mapEnabler, GetAllMaps and the Else methods. The DamageTextSprite constructor passes a bare null literal. The generic overloads pass MethodInfoStoreGeneric_...<T>.Pointer rather than a static method pointer. Some calls discard the return value entirely, such as the Else constructor and AddMap. The Player internal constructor is the odd one out. There, a native exception surfaces only after the managed wrapper is already bound to the allocated object. That ordering stays as it is; only the argument modifier changes.

Several files also carry using directives that nothing in them references: Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Attributes in SDL2InputSource, and Il2CppInterop.Runtime.Attributes in DamageTextSprite and MemoryObject. I am dropping those while I am in the files. Before I remove each one I need to confirm that no attribute or helper from those namespaces is used further down. There are probably other wrapper files calling il2cpp_runtime_invoke with ref beyond the ones I have open. A project-wide search for the ref form is the way to catch them all.

For verification, the first requirement is that the whole project compiles with no remaining ref call site. At runtime, two behaviours should be pinned down. First, a wrapper whose native method throws, for example AddMap given a null map, still raises a managed exception from RaiseExceptionIfNecessary, and that happens before any result is unboxed. Second, a successful call such as GetAllMaps with a results list returns the unboxed count and raises nothing. A generic overload like GetAllMaps<T> deserves one call as well, to show that the generic method-pointer path still works.